Chunk creation and sunlight setup in the chunk code are hard to follow because local names contradict what the values are. The offset computed from mX is called the z offset and is used as world x, and the reverse holds for mZ. The doc comment has to warn readers to ignore the names. The sunlight loop counters are also called xoffset and zoffset, which read like Chunk.xoffset and Chunk.zoffset but are multiplied by the other one. The names should match what the values mean, and chunk bounds and initial sunlight must stay exactly the same.

In CreateChunk, zPosOffset is set to mX * mChunkSize and xPosOffset to mZ * mChunkSize. AABB_Min is then built as (zPosOffset, 0, xPosOffset), so world x ends up as mX * mChunkSize and world z as mZ * mChunkSize. The result is correct, but it only reads correctly because the names are swapped twice. I'll name each offset after the axis it actually feeds: xPosOffset from mX and zPosOffset from mZ. I'll build the vector in x, y, z order, so the bounding box, mAABB and mChunkCenter come out the same as before. I'll also cut the "whatever the local names say" caveat from the summary. I still need to check the part of CreateChunk between the offsets and the AABB, after Load(), for any other use of these two locals. If one exists, I have to swap it as well or the behaviour will change.

InitSunLight has a similar problem. The outer counter is named xoffset but is scaled by Chunk.zoffset, and the inner counter named zoffset only counts steps of Chunk.xoffset. The counters also look like those static strides. Renaming them to z and x removes both the shadowing look and the mismatch, and leaves the indexing arithmetic alone. Writing 15 without the (byte) cast is fine, because a constant that fits converts implicitly. A test should check that a chunk at a given mX, mZ has an AABB minimum of (mX * mChunkSize, 0, mZ * mChunkSize). It should also check that mChunkLightArray_Sun holds 15 at the same indices as before.